The branch business-logic layer no longer compiles against the rest of the MileLio solution. Its files still import namespaces and aliases that are gone or unused. The branch facade still uses the old entity-context type name and the old web-service factory method name. The facade is also spread over several files without being declared so that those parts combine. The goal is a branch layer that builds cleanly with current MileLio naming and keeps every existing behaviour: login, branch listing, properties, gadgets, products, documents and server time. Until it builds, nothing downstream can be built or tested.

Right now `BranchFacade` opens its data context through `CreateNewContext()` or `CreateEmptyContext(...)` and stores the result in a variable typed `IPointEntities`. It does this in both constructors, the branch lookup, the property getters and setters, gadgets, products and documents. The server-time method asks `WSManager.GetIpointWebServiceInstance` for a service client. The file also imports a long list of namespaces: reporting, EF operations, transact codes, POS commons, documents and the `ST` alias for `StaticCode`. The compiler cannot resolve many of these anymore, and the rest go unused.

The cause is naming drift. The entity context and the web-service factory are now under MileLio names, so I switch the local type to `MileLioEntities` and the call to `GetMilelioWebServiceInstance`. Each call keeps the same arguments: context, caller user, empresa, sucursal and `timeOut`. I don't touch the bodies. Login validation, `SavePropiedadSucursal` and `GetPropiedadSucursal` with their fallback flags, and the managers built from the context all stay as they are. The `GetSucursales`-style method still leaves its context undisposed so that `Empresa` and `POSs` stay reachable through `Include`. I only change the declared type there.

I could keep the old names alive with a shim, such as a type alias or a wrapper method. I'd rather fix the call sites directly. A shim would hide the drift and leave two names for the same thing. I also don't keep the stale `using` lines "just in case". An import that names a missing namespace is a compile error in its own right, and the unused ones only add noise. The same cleanup goes through the other branch-layer files, which pull in APIsPagos, GEOITD, JI, printers, server WS sync messages and several aliases (`CAT`, `ICaja`, `IRollo`, `ITicket`, `Printer`, `TipoFactura`, `FolderType`, `ImpresionMgr`). Before I drop each alias I need to confirm that nothing in its file still uses it.

I declare `BranchFacade` as `partial`. The branch layer probably splits the facade across several files in `MileLio.Branch.BL`, and those parts need to be combined into one class. Without the modifier they would collide as duplicate definitions. I still need to check that every other part is also declared partial and that they all agree on the base class `CommonFacade`.

One of the other files also passes `IDCalidad` before `IDListaPrecio` to `facturacionMgr.UpdatePrecioWS`. Both values are probably the same integer type, so the compiler would not catch the wrong order. I need to check the parameter order of `UpdatePrecioWS` itself to be sure the new order matches it. The other risks are the same kind of thing. `CreateNewContext` and `CreateEmptyContext` have to actually return `MileLioEntities`, or assignable types. The extension-style helpers such as `EmptySucursalSet`, `SavePropiedadSucursal` and `GetPropiedadSucursal` have to exist on that type.

The first check is that the whole solution builds. After that, a test should show several things still work. Constructing the facade with a user and password still validates the login. Listing branches still returns each `Sucursal` with `Empresa` and `POSs` loaded. Reading and then writing `PROPIEDAD_SUCURSAL_APP_VERSION` round-trips the value for the current branch and terminal. The server-time call still goes through the web-service client with the given timeout. A focused test on the price update should show that list and quality IDs land in the right columns.